Managing the people of a node from the navigator does not work end to end. From a breadcrumb's drop-down, "People" should open the list of members. "Invite via email" should let me enter a colleague's address, keeping Send disabled until the address is complete. Sending should make that colleague a member on the server and add them to the list. The member requests this flow depends on do not appear to reach the server in a form it accepts. We also have no coverage for this area, so breakages go unnoticed. Working together from the navigator should cover people as well as chat.

The navigator's people flow runs through ManagePeople and InviteViaEmail. Sibling popups such as InviteFromWorkspace and TransferOwnershipPopup follow the same pattern. All of them talk to the backend with aja.SendMessage. ManagePeople asks for members with "GetNodeMembers", Node.id, reply name. InviteViaEmail sends "InviteUserNode", node.id, email, "", roleId. Yet InviteViaEmail itself already calls SendMessage("ShowPopup", "", "", "ProgressBar"), with two empty leading slots before the payload. That mismatch is probably the cause. The handlers likely read their arguments after two leading slots, so in the member calls the node id and the rest land one or two places off. I still want to confirm this against the handlers, but it explains why nothing reaches the server correctly.

ShowPopup has a related problem. It takes the popup id from p[0] whenever parameters exist, and only falls back to the event type when p is empty. A caller that sends SendMessage("ShowPopup", id, ...) with extra parameters has the id in the event type. The first parameter is then misread as the id. Opening the people list for a specific node probably hits this.

I have two options. One is to change the handlers to read parameters from the front. That would break every caller already using the two-slot layout, such as the progress-bar call. The cheaper and more consistent fix is to bring the outliers into line. GetNodeMembers in ManagePeople, ChangeNodeOwner in TransferOwnershipPopup, and InviteUserNode in both invite popups each gain the two empty leading slots. For ShowPopup, I prepend the parsed type to p only when p is non-empty and PopupManager.GetPopup(type) finds a popup. Any other request keeps the old reading, where p[0] is the id. That needs System.Linq for the Concat.

On edge cases, an empty p still falls back to the type, and a missing id is still ignored. A type that names no popup leaves p untouched. InviteViaEmail still leaves the user-id slot empty and trims the trailing zero-width space. InviteFromWorkspace still fills the email slot with an empty string. So the two invite kinds stay distinguishable by which slot is filled. ManagePeople's two member requests still answer independently, so AllWorkspaceMembers stays null until the workspace reply succeeds.

To test this through the real handlers, the test host must register ManagePeople and InviteViaEmail as popups. ManagePeople also needs its PersonPrefab set to the Member prefab so rows get built. The test class now covers more than chat, so I rename ChatTests to CollaborationTests. The Named calls in FloorWithColleague, in the same file, need updating to match. I should check whether other files still refer to ChatTests by name.

The new test names two accounts, Ada Lovelace and Bea Ortiz, then logs in as Ada. It opens People from the workspace crumb's drop-down and expects exactly "Ada Lovelace (you)". It opens the email invite and asserts the button stays disabled for "bea@" and becomes enabled for the full address. After sending, it waits for a second row and checks that it reads "Bea Ortiz". It then asks the server for the workspace's members and checks that the colleague is there with the Workspace Editor role id.